Magic numbers run through the gameplay code. HeroLeaderController's terrain slow hard-codes buffer id 15, and other scripts hard-code the wall layer, sound ids and buffer/emblem types. Readers cannot tell what these numbers mean, and a renumbering would silently break them. Replace them with named values so the intent is readable, and keep behavior unchanged.

When the terrain slow turns on, HeroLeaderController calls `_teamBufferController.AddBuffer(15, 90f, 0f, false)`. Only a comment says that 15 means the terrain slow buffer. I will use the named member on `GlobalEnum.TeamBufferEffectType` for terrain slow, cast to int, because `AddBuffer` takes an int. That member needs to have the value 15, or the buffer stored in `_teamBufferDic` changes type. I need to check that before relying on it. I also reword the comment so it no longer cites the number.

The same cleanup runs across the other scripts. Wall checks use `TerrainLayer.Wall` instead of layer 29, sound calls use `GameCommonSfx.Death`, and the TeamBuffer mod switch uses named buffer and emblem types. Each enum value must match the old literal exactly. A test should pin down that each enum member equals its old number, with 15 for terrain slow, and that enabling terrain slow still adds a 90-second buffer with no period. While I'm here, I'll tidy the odd spacing in the `GetComponent< LeaderSkillController>` call. That edit is cosmetic only.